When an APVP season period ends and the server has a reward waiting, the client should hold that reward, show the player a period-reward popup with the reward tier, and only credit the items to inventory when the player claims from the popup. Claiming twice must not grant the reward twice, and with no reward pending, no popup should appear.

The test drives the flow through the APVP client on an online session. It calls ClaimPeriodReward against the server, reads ShowPeriodRewardPopup and RewardTierId, and then calls ClaimAPVPPeriodRewards. The server player's PeriodReward is an array of three longs, which I read as tier id, item def id and quantity. Those members probably don't all exist yet on both sides, or they don't behave this way yet. So the client needs to keep the fetched reward pending instead of crediting it right away. It should raise the popup flag and expose the tier. Only on the explicit claim should it add the quantity through ItemTxClient, then clear the pending state and the flag.

The edge cases are an empty server reward, which must leave the popup off, and a repeated claim, which must be a no-op. I'll need to check how the server serialises PeriodReward and whether the server clears the reward once it has handed it out. The test pins down five things: no popup without a reward, tier 3 exposed while the popup is showing, inventory untouched while the popup is showing, the popup closed and the exact 250 credited on claim, and no double credit.